The P123 plugin code is hard to read. Fields and locals have unclear names such as abh, TempForm and temp. Some values go into a throwaway variable only to be returned or checked on the next line. The shortcut definition is assigned to a local that is never used again. I want the plugin class and its related P123 classes renamed and simplified so that each name says what it holds. Behaviour must stay exactly the same: menu registration, shortcut registration, form creation and host hand-off should all work as they do now.

The plugin class keeps its AbPluginHost in a field called abh. The host property setter stores the value there, calls RegisterInMenu for "P123" under MENU_PLUGIN, and constructs a P123ShortCutDefinition into a local named temp that nothing reads. ShowForm builds a DockContent called TempForm. It only creates a P123 for the persistent string "GallaRel.Test". It then sets Tag and Text, keeps it in p123, and passes the host along. AddP123Item, RemoveP123Item and IsP123NameExist each copy a value into temp before using it. None of this is wrong, but the names hide what the code means.

I will rename abh to host throughout. That covers the setter, ShowForm, and both branches of ShowWindow that recreate p123 when it is null or disposed. TempForm becomes form. The three static helpers return or test the P123Items call directly. In the setter I keep the construction of P123ShortCutDefinition but drop the unused local. The object has to be built, because its constructor is where WidgetManagement.RegisterShortCut happens. Removing the statement altogether would silently lose the shortcut, so I keep it as a bare expression. I am not touching the redundant if/return-false shape of IsP123NameExist beyond dropping the local. That keeps the logic visibly identical.

The same cleanup is done in the sibling files so the naming is consistent. P123ShortCutDefinition's field and constructor parameter become host. The temps in the tooltip and date helpers get meaningful names such as meta and age. P123ItemInfo's constructor parameters match its fields. P123Download's DownloadData2 becomes DownloadNext, and both of its call sites are updated. A stray double semicolon goes as well. These are private or local renames, but anything else that calls a renamed member still needs a look. Public members like AddP123Item keep their signatures.

Since nothing functional should change, a test should check the results of each touched path. Setting the host registers one menu entry and one shortcut. ShowForm with "GallaRel.Test" returns a P123 with Text "P123" and the host set. Any other string returns null. ShowWindow rebuilds the form when p123 is null or disposed. Add, remove and name-exists return the same values as before.